Code across the app refers to analytics screens, events and job-edit sources, and to soil sampling job states and types, by names the current enums lack. Examples are a CRM map screen, grid sampling, the map toolbar, the soil job manager and field scouting. That code does not compile. Make these names available without changing the meaning or values of the existing members.

The analytics enums in this file lack names that callers now use. The screen enum has FarmMapPage aliased to FarmMap but nothing for the CRM map. The event enum stops at Sampling. EditJobClickedPlace has only FromReport and FromScout. I'm adding CRM as an alias of CrmMap, which probably already exists earlier in the enum. I'm appending ADD, ADD_TARGET_POINT, EDIT, GRIDSAMPLING, MapToolbar, Mapping and SoilJobManager as new event values, and FieldScouting as a new place. The odd casing is kept because those are the names callers use. Where a name is only another spelling of an existing member, like CRM, I make it an alias so the stored or logged value doesn't change.

The soil sampling view model gets the same treatment. Initial, Editing and SetupComplete become aliases of existing JobState members, and GRID_JOB and ZONE_JOB alias Grid and Zone. Every new member goes at the end, so the underlying values of existing members stay put. One edge case: aliased members share a value, so ToString may return either name, and I still need to check whether any analytics string is built from enum names. A test should pin the alias equalities and confirm that existing member values are unchanged.